Several small methods in IL_ID store a value in a local variable only to return it on the next line. Examples are GetHashCode, FromSplitsLine and the two-argument FromStrings. The same pattern shows up across the splits, PB and save code. It adds noise and makes these short helpers harder to scan. Each method should return its expression directly, with behaviour left unchanged.

In IL_ID, GetHashCode computes 100 times the mission plus the category into a local named code and then returns it. FromSplitsLine picks between FromStrings with CATEGORY_TAG.ANY and FromStrings with the second field, depending on whether the line has one field, and stores the result before returning it. The two-argument FromStrings parses both enums, builds a new IL_ID into a local and returns it. None of these locals is read anywhere else, so each can be folded into its return statement. I keep the explanatory comments, such as the one on hash uniqueness staying below 100 and the one on single-field lines being read as ANY.

I am keeping the typed enum locals in FromStrings, because they name the parsed parts, and only the final temporary goes. The same cleanup applies in ILStat.New, ILSplitsTimer.LastDelta, PBManager, ILSavedSplits, PModSave and PModStrings, so the style stays consistent. In PModSave the cast of reader.Peek() to char before comparing with '\n' is redundant, because the int comparison gives the same result. No semantics change. Existing round-trip tests for parsing IDs and for equal hash codes on equal IDs should still pass.